Sheet forms in the FOOD client modules still use the FOOD-specific single-line text control for the sheet number field (uctlSheetNo). Other controls on the same forms, such as the date pickers, already come from the shared Renbenor client UControls library. The sheet number field should use that shared control too, so that these forms are consistent with each other and with other clients that use the shared library.

In this form, the designer field uctlSheetNo is declared and created as EVMETOR.FOOD.Client.UControls.UCTextLine. Nearby fields already use shared types from EVMETOR.Renbenor: TextBoxEx from Renbenor.ExControls, and in the sibling forms UCDateTime from Renbenor.Client.UControls. I want the sheet-number line to come from EVMETOR.Renbenor.Client.UControls.UCTextLine as well. The type is named in two places, the field declaration and the constructor call in InitializeComponent, and both must change together or the file won't compile. I'm fully qualifying the name instead of relying on a using directive. That matches how this designer file already writes its types, and it avoids confusion with the FOOD type of the same name.

The same swap applies to every sheet form that has a uctlSheetNo. Some of those declare it as bare UCTextLine or UControls.UCTextLine, which resolves to the FOOD namespace, so they need the full Renbenor name too. I still need to check the code-behind: property and event usages, such as how the sheet number text is read or set, must exist on the Renbenor control with the same members. A test should open each affected form and confirm the sheet number displays and binds as before.